When a web request is aborted or the connection fails, the WebException carries no HTTP response, and the error handling in FinishWebRequest and PushUpgrade assumes it does. The failure should still be recorded with a usable message, and in FinishWebRequest a status code, so callers and the log can see what went wrong.

In FinishWebRequest the WebException handler calls GetBody(wex.Response) and then casts wex.Response to HttpWebResponse to read StatusCode. The existing comment already admits this assumes an HTTP response is present. After an abort or a connection failure Response is null, so at least the cast-and-read fails inside the catch block. The real error is still kept in LastException, but LastStatusCode and the log line are never set. PushUpgrade calls GetBody(e.Response) the same way. Whether GetBody itself handles null still needs a look, but both call sites should not depend on that.

I'll use an `as HttpWebResponse` cast and branch on null. With a response, behaviour stays as it is. Without one, LastStatusCode becomes 0. LastMessage keeps any text already set, probably a timeout message written by the abort path, and otherwise falls back to wex.Message. In PushUpgrade I only need a null check that falls back to e.Message. Tests should cover an aborted or unreachable request: no exception escapes, LastStatusCode is 0, LastMessage is not empty, and the log line is written.